The muzzle flash shrinks at the wrong rate. Its shrink keeps speeding up as the flash ages instead of running evenly from 0.05 s to the end of its lifetime. When the remaining delay falls to 0.05 or below, the scale math divides by zero or a negative number. I want a steady, well-defined shrink.

In MuzzleFlash, once time passes 0.05 the scale comes from Mathf.Lerp(maxScale, minScale, (time - 0.05f) / (delay - 0.05f)). The comment there says delay is the remaining delay and shrinks every frame. So the denominator shrinks while time grows, and the lerp fraction rushes toward 1. When delay reaches 0.05 the divisor is zero, and below that it is negative. I keep delay as the countdown, since the rest of Update probably depends on it. I add a separate lifetime field, set to the delay in the same method that sets delay and resets time, and I divide by lifetime - 0.05f instead. Sparks has the same bug and needs the same fix.

One edge case remains. A start delay of 0.05 or less still gives a zero or negative divisor, so callers should pass more than 0.05; this still needs a check. A test should show that the scale moves linearly from maxScale toward minScale and that it never goes NaN while delay counts down.